The BCU1 and BCU7 image writers describe change events by names that the change-hint event type does not know yet, such as Download, Flag, PropAssocValue and AddrTabSpeakerValue. Some of the events they react to have no kind at all: global parameters, mask version, version parts of the device, an added group address and an inserted channel. The event type should cover all of these so the new formatters can state precisely what changed.

Today the event type ends at ChangedRcpPartDevice. BCU1's InitSegments rebuilds memory resources only when the event is Download or Flag, and nothing by those names exists. The meaning is already there under other names. A full build that lays the segments out fresh is what Complete stands for, and a part build of an RCP module that starts a new context is ChangedRcpPartDevice. So I alias rather than add new values: None and Download become Complete, Flag becomes ChangedRcpPartDevice, PropAssocValue becomes ChangedGroupAddress, and AddrTabSpeakerValue becomes ChangedGroupSpeaker. This keeps the formatters' own vocabulary without a translation layer, and the existing handlers still see the same numbers. I write a comment on the aliases explaining why Flag counts as a fresh build.

The events that really are new get plain members: GlobalParameter, MaskVersion, the seven VersionPart entries, AddGroupAddress and InsertChannel. I put them directly after ChangedRcpPartDevice and before the aliases. Their implicit values then continue the sequence, and the explicitly assigned aliases do not shift them. One edge case is that aliases share values, so any switch that lists both Complete and Download would stop compiling. Existing switches over this type probably need a look. A test should check that Download and None equal Complete, that Flag equals ChangedRcpPartDevice, and that the new members are distinct from the existing ones.